The velocity values set on Mover, PadMover, CartMover and Snail are on a scale where 120 means 2 units per second, the speed they gave at 60 fps. Today the components apply them directly as units per second, so those pieces move far too fast. The velocity fields should keep that scale at any frame rate.

Right now each of these components copies its velocity straight into rigidbody2D.velocity in Update. Mover even says in a comment that the value is in units per second. I'm changing all four to divide by 60f, so a configured 120 becomes 2 units/s regardless of frame rate. Keeping the field on the 60 fps scale, instead of rescaling every configured value, means existing values keep their meaning. CartMover still sets angularVelocity from the raw velocityX. That is a separate conversion that probably still needs a look.

MoversReverseEveryDurationAndEnemiesKeepTheirVelocity sets velocities of 2 on all four pieces. Under the new scale that would be 2/60 units/s, which is too little movement to check reversal over a duration of 1. So the test should use 120 to keep the same 2 units/s physical speed. EnemyMover keeps (1, 0) in the test, since it isn't one of the rescaled components. The test should still pin down that each mover reverses after its duration and that the enemy's velocity is untouched.